A part that fits the sheet only lying along its base, such as 1800 × 900 on a 2750 × 1850 sheet, is never placed by the cutting optimiser. It silently drops out of the cut plan. Every part that physically fits a sheet should appear in the plan.

On a whole sheet (wpedaco = wChapa and hpedaco = hChapa), the candidate filter tests each piece rotated. Base must fit within hpedaco - lsobramin and Altura within wpedaco - lsobramin. A piece whose Base is close to the usable height fails this, because the minimum offcut margin does not fit beside it. The comment gives 1000 × 500 with lsobramin 10 as its only example. No smaller area will ever take such a piece, so it is simply lost. I do not want to drop lsobramin from the filter. That would admit pieces that leave unusable slivers everywhere. Instead I keep the rotated test and also accept a piece that fits as it lies, with Base <= wpedaco and Altura <= hpedaco and no margin. This applies only to the whole-sheet branch. The ElseIf branches stay as they are.

VB's And binds tighter than Or, so the combined condition groups as the two intended pairs. Downstream, placement probably needs a look, to confirm it orients a piece admitted through the second clause correctly. A test should add one 1800 × 900 MDP18T part and assert that it shows up in ListaPedacos.